The store and reward-video code spells out `System.Collections.Generic.Dictionary` in full every time it builds analytics parameters. The same kind of noise shows up elsewhere in the project: redundant casts, parentheses and string concatenations. This makes routine calls harder to read and review. I want these spots written in the plain, idiomatic form. Every analytics event, purchase and reward must behave exactly as it does today.

In the weapon store, each purchase path logs an event through `IntegrationManager.Instance.SetEventWithParam`. The cash path logs "Weapon Store" with "Buy From Cash :" and the price. The gold path logs "Weapon Store" with "Buy From Gold :" and the gold price. The video reward path logs "watch Video", keyed by `type.ToString()` with the amount. All three build the parameter map with the fully qualified `System.Collections.Generic.Dictionary<string, object>`. The long name adds nothing, and it makes these calls look different from ordinary C# code. The fix is to write `Dictionary<string, object>` and rely on a `using System.Collections.Generic;` directive. I still need to check whether this file already has that directive and add it if it does not. Without it the short name will not compile. I could also alias the type or add a helper that builds the event map. For a three-site readability cleanup that is more machinery than it is worth.

The same pass covers a few other spots. It drops the `(bool)` casts on Unity objects, since their implicit bool conversion already applies in an `if`. It drops the extra parentheses around the mission-time subtraction and the trailing `+ string.Empty`. It also replaces `PoolingManager.Instance.gameObject.transform` with `.transform`, which is probably the same Transform if `PoolingManager` is a component. None of this should change behaviour. A check should confirm that the project compiles and that the event names, keys and values sent on cash, gold and video purchases stay identical.